Several workshop screens show incomplete or wrong data. In the process tree on the main form, a process with an empty value in one of its columns either does not show up in order or breaks the listing. On the bag add-process screen, a user who types a lot number and then swipes a bag card does not see that bag's extra processes in the grid. A lost-card search condition that has just been added cannot be found again under the ID the client holds. All three should behave correctly, and tests should guard them, because operators rely on these lists.

The main form fills the process TreeView through the recursive Bind_Tv, which adds a node and then recurses into its children by node name, depth first, so children come before the next sibling. The existing test stores two processes for a bill and expects "锁边" then "合缝". I want that test to also store a third process, "整烫", with null as its fourth value. The expected list becomes all three names, in order, each shown once.

I think the cause is the recursion. When a node's Name is empty, recursing with an empty parent key probably matches rows again, which duplicates them or never ends. Bind_Tv should recurse only when node.Name is not empty. I prefer that guard to filtering rows before binding, because the row should still appear as a leaf. The test pins that it appears, appears once, and keeps its place.

For the bag screen, the handler BagAddProcessManageForm_CardReaderReceived is private, so the test calls it through reflection with a CardReceivedEventArgs carrying the card number, after setting textBoxLotNo. The data is a productBill with the lot, one bag whose cardNo is "BA" plus the id, and one bagAddProcess row named "钉扣". The assertion reads the DataTable behind the listBoxAllNot DataGrid and checks it contains that process. The method that loads the form's data clears myBagAddProcessDataSet and merges the new data, but the grids are probably not pointing at the refreshed tables. So I bind listBoxAllNot to the bagAddProcess table and listBoxWorkPr to workRecords right after the merge. Setting the binding there, and not only at startup, means any later reload also shows in the grids. The test must read the DataSource after the swipe, since that is the binding the user sees.

The lost-card test adds a lostCardSelCondition row with lotNo "L-LOST" and sends only the Added changes to DataLayer.AddLostCardSelCondition. It checks the result with CheckReturnMessage.CheckReturnDataSet, then reads everything back with GetLostCardSelConditionDataByCondition using empty and -1 filters and DateTime.MinValue. The stored row with the client row's ID must carry that lot number. Today the ID the client ends up with probably differs from the stored one, either because the store does not return it or because the merge back does not keep it. That path still needs a look before I pick a fix. The test pins the round trip, not how it is done.

Other changes go with this. The buttonComfirm "确认出入单" button needs its Click handler wired to buttonComfirm_Click in the designer code, or it does nothing. Employee-process lookup by bill also needs a test. A bill with no assignments must list nothing from another bill, and the bill that has one must list exactly that process.

Edge cases: the bag test uses a random id between 800000 and 900000 so it does not clash with stored rows, and it uses that id for the bill, bag and extra-process row. The tree test keeps the existing bill rows, so the order check also confirms the first two nodes did not move.